When no tutorial popup appears, the assertion in ClosePopupWhenShown fails with a message that also dumps the time, the session state, every passenger state and the lift contents. That is leftover investigation output. The failure should simply say "no tutorial popup", so test failures stay readable.

ClosePopupWhenShown waits up to 40 seconds for a TutorialPopup to exist. If none appears, the assertion message is built from Time.time, StageSession.State, the states of every passenger across the current objective's levels, and the lift's passenger count and states. The expression also reaches into StageSession, CurrentObjective and Lift, so it assumes all of them exist at the moment the failure is reported. That was probably useful while chasing a timing problem. As a permanent message it is noisy, and it ties the helper to session internals.

I'll cut it down to "no tutorial popup" and leave the wait, the timeout and the rest of the method unchanged. I'm doing the same cleanup in the stage-playing helper elsewhere, where the failure message lists screens and game-over buttons. If the popup timing regresses, the plain message still points to where the test failed. Failure text needs no test of its own. The existing tutorial tests keep covering this path.